A command that is disposed while it is still waiting, whether for its permissive, for an enabler write or for the user's confirmation, keeps listening to the session and parameter events. Disposing it should fully detach it. Also, once the user confirms, the command stops reacting to session reconnects, which it should still do.

Today Dispose only disposes _operation. That field is not set when the enabler runs: the FunctionWrite for EnablerDescriptor is created and dropped, so disposing the command cannot reach it. Dispose also leaves whatever handlers the command attached to the permissive parameter and the session, so a command disposed mid-wait can still fire later. I want Dispose to go through UnsubscribeEvents so every subscription is released in one place. I also want to keep the enabler write in _operation so it is tracked like any other pending operation. Whether UnsubscribeEvents also disposes _operation still needs a look, so that dropping the direct _operation?.Dispose() call loses nothing.

In TryGetPermissiveValue, the Reconnecting handler is removed before _confirm is called and never added again. A confirmed command therefore ignores reconnects for the rest of its life. Wrapping InvokeInternal in a callback that first adds SessionReconnecting back fixes this. I pass the command's own ConfirmationMessage instead of reading it from the descriptor, so the text matches what the command exposes. Tests should check three things. A disposed command that is waiting on its permissive, the enabler or a confirmation no longer reacts to events. The enabler write is tracked in _operation. A reconnect after confirmation is handled again.